The survival game-over test checks the floors left, the score and the saved best floor, but not that the game-over popup marks a new record. A regression that hides the new-record marker after a record run would pass unnoticed, so the test should cover it.

SurvivalCountsRoundsUntilGameOver plays to floor 14, gives up at a deadlock, and asserts the popup's Contents/Round and Contents/TotalScore labels and that PlayData.Survival.BestFloor is 14. It then waits for the server's daily_score and for the indicator to clear. A first run on a fresh device sets a record, so the popup should show Contents/NewRecord. Nothing checks that today, and the test's comment does not mention the record either.

The marker probably appears as part of the popup's animation rather than at once, so I wait for it with RunUntil on activeSelf instead of asserting it right away. I put the wait after the label and BestFloor checks and before the server waits. I also update the comment to say the popup marks the new record. The win path gets a matching check in another test, and ForgetOptions now clears the static event statuses, so each test starts as a new device.